In HUDReusableText.SetValue, the local variable holding the string for the label is named sVal, a Hungarian-style name that reads poorly next to val and does not match the rest of the method. Rename it so the method is easier to read. Behaviour must stay exactly as it is.

SetValue calls the base, then builds a string for the label. Ints and floats add to currentValue, and any other value's ToString() becomes the text directly. If the string is still empty, it is filled from currentValue: "+" is prefixed when the total is above zero, otherwise the plain number is used, so negatives keep their own sign and zero shows as "0". The local for that string is called sVal. The name sits right beside the parameter val and suggests it is another form of the same value, when it is really the label's display text. I'm renaming it to text, which says what it holds and matches label.text.

This is purely a rename of a method-local, so nothing outside SetValue is touched. I still want to check that no field or base member named text is shadowed inside this method. The existing checks against string.Empty and the sign logic stay as they are. A test, if added, should confirm that +5 then +3 gives "+8", that zero gives "0", that a negative total keeps its minus sign, and that a non-numeric value replaces the text while leaving currentValue unchanged.